The About screen test reaches into the web view and casts its source to raw HTML. That ties it to how the page is built and not to what users see. The test should check the visible text instead: version and copyright together on one line, with "Version" appearing only once.

Right now the About check reads the web view through `phone.Run`, casting `Source` to `HtmlWebViewSource` and taking its `Html`. It then asserts on separate fragments: "Version: 1.0.0 (1)" and "Copyright(c) " plus the current year. Because it works on markup, tags or line breaks between the version and the copyright go unnoticed. It also breaks as soon as the page stops being an inline HTML source. I want the test to read the text as a user sees it. So I call `DeviceHost.TextOf` on the found `webView`. I assume it returns whitespace-normalised visible text, which still needs a check.

With visible text in hand, I can make one stronger assertion: "Version: 1.0.0 (1) Copyright(c) " followed by the year, as a single run separated by one space. That pins both the content and the order. I keep the `Regex.Matches` single-occurrence check on the new text so a duplicated version line still fails. If `TextOf` does not yet handle web views, it has to learn to extract their text. The About page itself may also need its version and copyright placed next to each other.